When the drive reports a fault (EMCY), nothing happens: the handler does nothing, so the operator never sees the alarm list, and the fault parameters are not re-polled. The analog and alarm windows are also created at start-up, before the link to the drive is up, even though these windows poll the drive. Wanted: on a fault, the alarm window opens and lists it. The function windows should only come up once communication is working. Closing the main window must still work even though these child windows only hide when closed.

Today the main window builds `analogform` and `alarmform` right after the splash is gone, next to `waveform`. At that point the link may not be up, yet both windows poll the drive. `ShowChild` ticks the menu and shows whatever form it is given, with no check on the link. `SpecialLoadArlamFunc`, which runs on the window's thread for an EMCY, is empty, so a fault goes unnoticed in the UI.

I'll stop creating those two forms at start-up. Each menu handler will instead create its form on first use, and only if `IsCommunicateStateOK()` is true. The analog form also gets `ChangeLanguage(doc.bChinese)` at creation, since it misses whatever language pass ran at start-up. `ShowChild` returns early when the form is null or the link is down, so the menu is never ticked for a window that isn't there. I prefer this to guarding every use site of a half-initialized form. For the fault, `SpecialLoadArlamFunc` sets `doc.COMManager.AskForErrorTimes = -1`, which, going by the comment I'm writing for it, means the fault parameters are polled on every pass. It then calls `AlarmMenu_Click` directly, so the same lazy-create-and-show path is used. If the link is down, nothing opens, which is acceptable.

The function windows hide instead of closing, and they do that by cancelling their close. So `FormClosing` on the MDI parent can arrive already cancelled. I'll set `e.Cancel = false` in `MainMDI_FormClosing` before stopping the link, so the app still exits. Elsewhere, the analog control's spin ranges probably need to admit 0, the value before the first reply. A test should start MainMDI on the simulated drive and then open the alarm and analog windows through their menus. It should trigger an EMCY and check that the alarm window shows. It should also check that `Close()` actually ends the main window with the children open.